The scene builder leaves many references on the UI component unset. Fields for the name-update, shop, help, settings, leaderboard and link-account panels stay empty, so opening any of those screens fails or does nothing. The same happens with the name input, its save and cancel buttons, and the country selection in settings. The deeplinks component also has no web browser container, no area to draw pages in, and no way to close it. Every screen the UI code can open should exist in the built scene and be wired up, and the in-app browser should open and close properly.

Right now the builder creates the message panel and its label and OK button, then the loading panel. Near the end it only adds a `UnityDeeplinks` component to a new root object and keeps no reference to it. The UI component probably has serialized fields such as `UpdateProfilePanelAnimator`, `NameUpdateField`, `SettingsPanelAnimator`, `CountrySettingsSelection` and the other panel animators. Nothing fills them, so they stay null at runtime. The deeplinks component likewise expects `WebBrowser` and `WebBrowserArea`, and nothing assigns them.

I'll follow the pattern the file already uses. Each panel is made with `Build.Panel` under the canvas, which returns an Animator, and assigned with `Build.Set` by field name. The name panel gets a title label, an input field and Save/Cancel buttons. The settings panel gets a child object for the country selection. Shop, help, leaderboard and link-account only need their animators for now. I still need to check whether the `CountrySettingsSelection` field wants a GameObject or a component type, because `Build.Set` matches by name and a type mismatch would only show up at runtime. For the browser, I keep the deeplinks component in a variable. I make an inactive child of root, the same way the loading object starts inactive, and give it a RectTransform area and a Close button bound to `deeplinks.CloseBrowser`.

Because assignment goes through string field names, a typo fails silently or throws only when the scene is built. A test should build the scene and assert that every newly set field on the UI and deeplinks components is non-null. It should also check that the browser object starts inactive and that pressing Close invokes `CloseBrowser`. No other file should need changes if those fields already exist.